Two standings bugs in race modes. In a lap race, an opponent who is a full lap ahead but sitting at a lower buoy than the player is not always counted as ahead, so the player's place display can be wrong. In King of the Hill, cars tied on points do not reliably each get their own row in the standings or the results. Every car should appear exactly once, with ties ordered by the lower car number first, and lap race places should respect laps completed.

For the lap race, I think place is probably computed mostly from buoy progress. When it compares the player with an opponent, a car that has finished an extra lap but is at an earlier buoy reads as behind. Laps completed have to count first, with buoy and distance only breaking ties within the same lap. To pin this down I'll write a test in lap race mode (EnterMode(10)). It drives cars 2 and 3 forward, passes car 1 through a full lap and back to buoy 0, then drives car 1 to 432 and the player to 440. At that point the place display must read "2/4".

For King of the Hill, tied points are the likely trap. If each standings row is filled by looking up which car has a given score, two cars on the same score map to the same car. One then shows twice and another vanishes. I'd rather sort the car indices once by points descending, with the car number as a stable tie-break. Then each car fills exactly one row and ties come out in a fixed order. The test (EnterMode(9)) covers two moments. The first is early, when car 1 has scored and the other three are level at zero: playerName_Koth must read car 1, then cars 0, 2 and 3. The second is after the player finishes, when cars 2 and 3 both sit on 19: the results string must list car 1 on 22, then cars 2 and 3 on 19 each, then Ace on 0. The results screen probably shares or mirrors the same ordering, so it needs the same fix and a check.